The parameter of `SetSnop` in `YiDetectResultView` is named `shuxiang`, which means zodiac sign. The values it is actually compared against are the five elements: 金, 火, 水, 土 and 木. Anyone reading or calling the method is told it takes a zodiac animal when it really takes a five-element (wuxing) value, and that invites wrong call sites later. The method's behaviour is correct. Only its parameter name misdescribes it. The parameter name should match the five-element values the method handles.

Right now `SetSnop(string shuxiang)` runs an if/else-if chain over the strings 金, 火, 水, 土 and 木. For the matching element, snop5 gets its plain sprite (jinImg, huoImg, shuiImg, tuImg or muImg). snop1 through snop4 get the "1" variant sprites of the other four elements, as the method's own comment describes. Any other string leaves all five sprites untouched. None of these branches ever sees a zodiac animal. The name `shuxiang` simply doesn't match what the method does, so it misdescribes the method to anyone calling it.

The fix is a rename of the parameter to `wuxing`, which is what the values are. I am changing the name and nothing else. The comparisons, the order of the branches, the sprite assignments and the existing comment stay exactly as they are. I considered also turning the element strings into an enum or a lookup table, since the chain of five near-identical branches suggests one. That would change the method's contract and alter behaviour for unexpected input, which now quietly leaves the sprites alone. It is also far more than the naming problem calls for, so I am not doing it here.

A parameter name in C# is local to the method, so positional callers need no change. I can't rule out a named-argument call such as `SetSnop(shuxiang: ...)` somewhere in the project. That would break compilation, so I still need to search the callers for one. It's also worth checking whether the caller passes a field or variable named after the zodiac. If so, that name carries the same confusion and should probably be fixed too, but that is outside this method. Every use of `shuxiang` inside the body has to become `wuxing`. Otherwise the method won't compile.

Since nothing about behaviour changes, a test should just pin down the existing mapping. For each of the five element strings, snop5 should get that element's plain sprite and snop1 through snop4 should get the expected "1" sprites. Note that the remaining elements are not always in the same slots: for 金, snop3 gets huoImg1, while for 土, snop4 gets jinImg1. An unrecognised string should leave all five sprites as they were.